Every named-variable type (NInt, NFloat, NString, NColor, NRect and the rest) repeats the same copy constructor and Clone override. This makes adding a new variable type tedious and easy to get wrong. Any variable type should be cloneable without writing that code each time.

Today NamedVariable declares Clone as abstract. Each concrete type answers it with new X(this), which chains through a typed copy constructor on the generic NamedVariable<T>, then to the base, and the base calls Copy(source). Copy already knows how to move state between two variables, so the per-type code only chooses the runtime type. A virtual Clone in the base can do that with Activator.CreateInstance(GetType()) followed by copy.Copy(this). That lets me delete the protected copy constructor on NamedVariable<T> and every subclass's copy constructor and override.

The cost is that each concrete type now needs a public parameterless constructor. NRect, NColor, NVector2, NVector4 and NQuaternion can drop their explicit constructors and rely on the implicit default one. That also drops their value constructors, so any caller that builds those types from a value needs a look. Types that hold state beyond value, such as NObject, still depend on Copy covering that state.

A test should clone each type and check three things: the runtime type matches, the values match, and the clone is a separate instance.